Exporting a structure model to IFC does not yet produce the structural analysis view. Nodes have no counterpart in the IFC structural analysis model. Without point connections, members have nothing to span between, and supports and springs are lost on export. The export should give each node a structural point connection at its location. Restrained or spring-supported nodes should also carry a boundary condition that keeps fixed degrees of freedom and spring stiffnesses. This way other analysis tools can read back the supports correctly.

Today a StructNode knows its location (m_Location), its restraint (com) and its spring support (con), but there is no path to IFC. The element side needs to build curve members between the connections of its end nodes, found through the node table. Each node's connection therefore has to be made once and then reused. So I keep the result on the node in a field (coy). The element can then take an existing connection and create one only when it is missing, instead of creating duplicates that would disconnect the members.

The connection is built from the analysis model, the location and cyc, which is probably the node's name or tag. A boundary condition is needed only when a restraint or a support exists. If just one of them is set, I use a default object for the other so that all six degrees of freedom can be handled the same way. For each translational and rotational degree of freedom, a fixed restraint, or a stiffness of zero or below, becomes the boolean form of the select, true when fixed and false otherwise. Only a positive stiffness on a free degree of freedom is written as a spring value. This means a restraint wins over a spring, and a non-positive spring means free. The connection's step id is appended to the caller's list so the caller can collect the exported entities.

The import side reads AppliedCondition back and treats each stiffness as rigid or not. A round-trip test should therefore pin down the cases that matter. A fully fixed node should come back fixed. A node with only a spring on one axis should keep that stiffness value. A node with neither restraint nor support should have no applied condition. Asking for the connection twice through an element should return the same object.